The pavement profile code in this file still refers to the old `Isl`/`ISL`/`isl` names for its shared types: the pavement slope definition, the layer type `ISL_Schicht`, the number formatter and the message box helper. The shared libraries are being renamed to the Garvotor prefix across the solution, and other modules are moving to the new names at the same time. This file must follow so it keeps compiling against the renamed types. Its public surface, including the `PavementSlopeDef` property and the `TryGetSsoProfiles` overloads, should take and expose the renamed types, with no change in behaviour.

This class builds SSO profiles for a pavement layer from its left and right tracks. It keeps a private slope definition field that is exposed through `PavementSlopeDef`. `TryGetSsoProfiles` and the private helpers `GetProfilesBySideShape`, `GetProfiles`, `GetSsoBorderType` and `GetSideLine` all take the layer type `ISL_Schicht`. The code also calls `islFormat.format` for station labels and debug strings, and `islMessageBox.ShowMessage` when a polyline has no points ("Uneinheitliche Geometrie, bitte prüfen").

The need is a solution-wide rename. The neighbouring modules are switching to `garvotorMessageBox`, `garvotorFormat`, `garvotor_drillHole` and `garvotor_*` namespaces. If the underlying types in this file are renamed, the old identifiers here stop resolving. The fix is to rename each reference mechanically: the slope def type in both the field initialiser and the property, every `ISL_Schicht` parameter, and the formatter and message box calls.

I could add aliases or keep old-name shims so this file compiles untouched. The other modules are renaming their call sites directly, though, so shims would leave two names for one thing and work against the point of the rename. A direct rename matches how everything else is being done.

Behaviour must stay the same. The logic around these references should stay as it is. That covers the check in `GetSsoBorderType` that returns type 2 when `IF_GetWinkelRechts()` is 0, the decimal counts passed to `format` (2 for station text, 3 for the error list entry, `dbgd` for the debug string), and the German message text. I should not touch the namespace `priteRia` or unrelated identifiers. I'm assuming `GARVOTOR_Schicht` still provides `_Name`, `GetID().GetGUID()` and `IF_GetWinkelRechts()`, and that the new formatter keeps the same `format(double, int)` signature. That probably holds for a pure rename, but it still needs a look in the renamed library. I also need to check the `using` directives at the top of this file. If they import an `isl_` namespace that was renamed, they must change as well.

Any caller of `PavementSlopeDef` or `TryGetSsoProfiles` elsewhere in the project will now see the new type names. Those call sites need to be updated in the same sweep, as do any other files still using `islFormat` or `islMessageBox`. A solution-wide search for the old prefixes is the safest check that nothing is left over.

For verification, the main check is that the solution builds cleanly. Beyond that, a test should confirm that profile generation for a sample layer gives the same sorted stations and border types as before. It should also confirm that the formatted station string, for example with two decimals, is unchanged, since a formatter with a different culture or rounding would show up there.